Several custom controls' property-changed callbacks hold the cast `bindable` in local variables whose names describe something else. In ReopenNoDoorsFound they are called `learnMoreContentView` and `bluetoothIsNotAvailable`. In the header controls they are called `backgroundColor`. Each of these variables is the control itself. The misleading names make the callbacks hard to read and hint at copy-paste mistakes. The variables should be renamed to say what they hold, in the same way across the controls, and behaviour should stay exactly as it is.

Each static property-changed callback on ReopenNoDoorsFound casts `bindable` to ReopenNoDoorsFound and then sets state on a child view. The search-again command callback sets or clears `SearchAgainButton.Command`. The search-again text callback sets `SearchAgainButton.Text`, falling back to the `Common_SearchAgain` resource when the value is null. The cancel command callback sets or clears `CancelButton.Command`. The local holding the cast is named `learnMoreContentView` in the first two callbacks and `bluetoothIsNotAvailable` in the third. Neither name matches the type. The names suggest the code was carried over from other views without being renamed, so a reader may think the wrong control is being updated.

I'm renaming every one of these locals to `control`. That name is short, makes no claim about which view it is, and works in any callback where the cast target is the owning type. In CollectionsLockerBankHeaderControl and ModalHeaderControl the same cast sits in a local named `backgroundColor`, so I'm applying the same rename there to keep things consistent. I'm leaving the casts, the null handling, the resource fallback and the comments unchanged, so this is a pure rename with no change in behaviour. The only thing that can go wrong is a missed reference to an old name, and the compiler will catch that.

Other controls with callbacks copied the same way probably have the same stale names. They are worth checking. No new test is needed. Existing behaviour to keep working: a null command clears the button's command, and null text falls back to `Common_SearchAgain`.